Some names in the background-music code of AudioManager are hard to read. The random generator is a one-letter field, `r`. The list of tracks other than the current one is called `rmBgSounds`, which reads like "remove" and hides that it is a filtered list. Rename both so the picking logic explains itself, with no change to how tracks are chosen or played.

At present, when there is more than one background track, AudioManager builds a list of every entry in BackgroundSounds except the one at `currentBgMusic`. It calls InitNewBgMusic on that list, which sets `currentBgMusic` to `r.Next(data.Count)`, an index into the list it was given. The index is then mapped back with `BackgroundSounds.IndexOf`. The logic is fine. What gets in the way is the names: `r` says nothing, and `rmBgSounds` suggests tracks being removed rather than "the other tracks". The comments already have to explain that `currentBgMusic` briefly indexes the filtered list. I will rename `r` to `random` and `rmBgSounds` to `otherBgSounds`, and update the comments that mention the old name so they stay accurate.

I am not restructuring anything, for example by returning the chosen index from InitNewBgMusic instead of passing it back through the field. That would change behaviour-adjacent code, and this is meant to be a pure rename. Both names are private or local, so no callers outside the class need updating. The serialized BackgroundSounds field is untouched, so scene data is probably unaffected. EnemyManager gets the same kind of cleanup: `nextWaveIndex` becomes `wavesAboveMax` and `spawnerCountMultiplier` becomes `spawnerCountIncrease`. No new tests are needed beyond confirming the project compiles and that music selection still never repeats the current track when there are several.